The doc comments on GetSpanDays and GetSpanMonths are a garbled mix of English and Japanese ("two days の日数", "two months の月数"). They read badly and do not say what each method measures. Rewrite them as clear Japanese that says each returns the span between two dates or two year-months.

GetSpanDays takes two longs in YYYYMMDD form and turns the first into text to work from. GetSpanMonths takes two YYYYMM values and splits out the year by dividing by 100. Their summary and returns tags say "two days の日数" and "two months の月数". That wording half-translates the idea and suggests the span between two days, which is wrong. The inputs are full dates or year-months, and the result is the count of days or months between them. I'll reword both to "二つの年月日の間の日数" and "二つの年月の間の月数" so they fit the other Japanese comments and match the parameter shapes.

This is a comment-only change. Signatures, logic and behaviour stay the same, so no test is needed and no callers are affected. The comments still say nothing about whether the endpoints are inclusive or whether a negative span can come back. I'll leave that alone rather than claim something I haven't checked.